In the LAN setting tool, selecting a printer in the search results while a search is still running can show wrong or mixed data. The background search keeps adding and replacing entries in the shared printer list. Meanwhile the selection handler reads the same entry several times to fill in the subnet mask, gateway, DHCP and request fields. The result can be fields taken from two different versions of a printer's info, or an error from reading the list while it changes. Selecting a printer during a live search should always show one consistent snapshot of that printer.

Right now the search worker handles each reply by either adding a new PrinterInfomation to listsearchprinter or replacing the entry at res_index. It then calls backgroundWorker_printersearch.ReportProgress so the UI side can refresh. On the UI thread, the selection handler checks listsearchprinter[idx].ReadyToSend. If it is true, it indexes into the list again for Subnetmask, Defaultgateway, DHCPinfo, RequestInfo and ReadyToSend. That is several separate reads of a List<T> that another thread may be writing to at the same moment.

There are two problems. List<T> is not safe for a concurrent Add, because an Add can resize the backing array while a reader indexes it. And even without that, the worker replaces whole objects at an index. So the handler can read ReadyToSend from one object and Subnetmask from its replacement, and the form then shows a mismatched record.

The fix I want is small. I'll wrap the worker's Add and its indexed assignment in lock (listsearchprinter). In the handler, I'll read the element once under the same lock into a local variable and take every field from that local. That gives one consistent object for the whole form fill, and the lock is held only for a single read, so the UI thread never waits long on the worker. A copy-on-write list or a concurrent collection would also work, but either would ripple into every other place that uses listsearchprinter, and this change stays local. The Count read passed to ReportProgress after the Add stays outside the lock. That's acceptable because only the worker writes the list, so the count it reads matches its own Add.

Several things still need a look. Other readers of listsearchprinter elsewhere in the file, such as the ProgressChanged handler and any place that clears the list when a new search starts, should probably take the same lock. Otherwise the guarantee is only partial. The idx check earlier in the handler, which is not part of this edit, may also need to be inside the lock if the list can shrink. Note that the mask and gateway strings are still split and indexed without validation. A test should run selection repeatedly while the worker replaces entries, and check that the mask, gateway and DHCP fields always come from the same PrinterInfomation instance and that no exception is thrown.